UHFRM100 and UHFUTE1717 derive from a BaseUHF in the Impinj namespace, and UHFST25RU3993 derives from a separate one in the Stseries namespace. All three readers should share the common Com.Brinotia.Lib.Uhf.BaseUHF. Then callers can treat any module through one base type instead of through unrelated, vendor-specific bases.

Every partial declaration of UHFRM100, including this one, names global::Com.Brinotia.Lib.Uhf.Impinj.BaseUHF as its base, next to IModuleRfidUhfEventListener. The UHFUTE1717 partials also name the Impinj BaseUHF, one without the global:: prefix, and UHFST25RU3993 uses the Stseries BaseUHF. So there is no single managed base type for all modules. That is probably also out of step with the Java side, where the shared base would sit in com.brinotia.lib.uhf. The fix is to point each reader at Com.Brinotia.Lib.Uhf.BaseUHF and keep the interface as it is.

C# requires every partial declaration that names a base class to name the same one. So I have to update all partial files of each class together, or the build fails. The many overrides, such as Version, InventoryTime and SetSelectMask6c, must still match virtual members on the common base. That needs a look, as does any leftover use of the old per-vendor BaseUHF types. A compile check plus a test that each reader can be assigned to Com.Brinotia.Lib.Uhf.BaseUHF would pin this down.